In `ProductsValid`, the local that counts product lines which are not fully collected is spelled `unvalidProductsIgnoringStatusLines`. "Unvalid" is not an English word, and it makes the code harder to read and search. The name should read "invalid" while the validation behaviour stays exactly as it is.

`ProductsValid` counts product lines that have an empty `StatusCode` or one starting with "[*]" and that are not `AllCollected`. When the summed `QuantityOrdered` is at least `Ordered` and that count is zero, it returns whether no line group holds a line with `LineValid` false. The count variable is called `unvalidProductsIgnoringStatusLines`, which is a misspelling of "invalid". The fix is a pure rename to `invalidProductsIgnoringStatusLines`. I don't want to reword it into something like "uncollected" here, even though that would arguably describe the filter better, because that widens a spelling fix into a naming debate.

The variable is a local used only in its declaration and in the `== 0` check, so nothing outside the method depends on it. Behaviour, conditions and return values are unchanged, so no new test is needed. Existing tests of `ProductsValid` should still pass. Other files with the same misspelling probably deserve a look in the same pass.